The KC112 test-case classes carry namespace imports they no longer use, which adds warning noise and makes it unclear what each test case depends on. The bare SemVersionStyles name in the version metadata also leans on whatever happens to be imported. I want the imports trimmed to what is used, and the version-style reference written so it resolves on its own. Behaviour must stay the same.

This test case (13.5-10, A-GPS & A-BDS Multi Path EN-DC Fr2 CPlane) builds its TestMetadata with TestcaseVersion parsed from GitVersionInformation.SemVer in strict mode. The type is already written as Semver.SemVersion, but the style is the bare SemVersionStyles.Strict. That name only resolves through some namespace import in scope, and I still need to check which one. The file also imports Lbs.Common.Extensions and Technologies.Lte, and I believe nothing here uses either. The same pattern appears in the sibling KC112 classes, each with its own stale imports (NetworkControl, Factories, Dutsupport, Cmub and others).

I'll drop the unused usings and write Semver.SemVersionStyles.Strict in full, matching how SemVersion is already referenced. The alternative is adding a Semver using, but this way the version line reads the same in every test case and does not depend on the import list. Where a file passes the style as a named argument (style:), I keep that form and only qualify the type. Other test packages probably need the same sweep. The check is that the project compiles with these imports gone and that every test case still reports the same parsed strict version, so nothing depends on the removed namespaces.